When the rebuilder merges a BSP's lights into a scenario that already has lights, the BSP's light placements keep their original palette indices. They then point at the scenario's own palette entries and not at the ones just appended. Light placements should be shifted past the existing palette entries, the same way other object kinds are. Separately, an error thrown while rebuilding should be written to the log, and the rebuilder window should stay open.

Right now `totallights` is read from `scnr_Interface.Ambient_Sounds.ChunkCount`, which is the wrong block. The sbsplights branch also appends palette and placement chunks as they are, and its comment says outright that there is no index shift. The existing test only passes because the scenario has no lights of its own, so both counts come out as 1 whether or not anything is remapped. I'll count from `Light_Palette` and add `totallights` to each placement's `Light_Chunk__Number_` before appending. Afterwards `totallights` advances by the BSP's palette count, matching how I expect the other kinds keep their running totals, though I should check how they do it. The BSP index stays as it is, as the comment will say. The test now gives the scenario its own light palette entry and placement first, rebuilds with the first argument switched to true, and pins the palette count at 2 and the placement indices at 0 and 1. That way the scenario's own light stays first and the BSP's light points at its appended entry.

The second part is about failures. I'll wrap the Rebuild button's click with `MainForm.Logged` in both the Rebuilder and Builder designers, rather than adding try/catch inside the handler. That probably routes errors through one shared place. The new test clicks the button on a bare form, which presumably throws. It expects a single "Error" message, "Failed: " in the output box, and the form still visible.